The code that streams an image field to the response uses names like `fileBuffer` and `byteArray`, which hide what they hold: a chunk size and the chunk just read. The other pages doing the same chunked reads should share clear names, so readers can follow and compare the loops easily.

Today the handler reads the field in pieces of `MByte / 32` bytes, starting at offset 20. Each piece goes through `FD.GetChunk(iOffset, fileBuffer)` into `byteArray` and is written with `Response.BinaryWrite`. The name `fileBuffer` suggests a buffer, but it is really the length of each read. `byteArray` says nothing about its role. The comment above the constant already talks in terms of "chunks", so I rename the constant to `chunkSize` and the array to `chunk`. The comment and the code then match. The page that saves to a file gets the same names, which keeps the two loops easy to read side by side.

This is a rename only. The offset arithmetic, the loop condition `iOffset < iFileSize`, the content type, and the initial allocation that `GetChunk` then overwrites all stay as they are. I'm deliberately not touching those quirks here. A test should confirm that the response bytes are identical before and after. For FieldSize 70,020 that means three writes at offsets 20, 32,788 and 65,556.